The player sync script has some readability clutter in its network serialization code. When it unpacks received state, it applies redundant integer casts to values that already convert implicitly. When it packs outgoing state, the local holding the player's Y rotation has an unclear name. The cleanup should make the code easier to follow while keeping the sync behaviour and wire format exactly the same.

On the receiving side, `data` is probably the same `short[]` layout that the sending side builds: the sender fills a `short[8]` called `currentData`. Reading `data[6]` for the animator state and `data[7]` for the speaking flag into an `int` already widens implicitly from short. The explicit `(int)` casts add nothing and make a reader wonder whether some narrowing or reinterpretation happens there. I'll drop them. I should confirm `data` really is typed as `short[]` and not `object` or `object[]`, because unboxing would need the cast. The neighbouring `data[5] / 100f` suggests numeric elements, but I'll check the declaration.

On the sending side, `constRecalcedRot` holds `Clamp0360(transform.eulerAngles.y)`. The name is unclear, and `yRotation` says what the value is. It's only used for `currentData[3]`, so the rename is local. Nothing about scaling, rounding or array indices changes, so the packet stays byte-identical. A quick check that state, speaking and rotation still round-trip between two clients is enough.